Launching the Boot scene does nothing at the moment: its root object never loads the saved player profile or starts audio, ads, analytics, the store or the views. So the game never reaches the loading screen or Home. On launch it should do all of that, respect the saved music and sound mutes and premium status, and then show the loading screen. The root object should also survive scene loads, and tests need a way to read which state is running.

Today ApplicationRunner holds a session, a viewManager and a private state handler, exposes ChangeState and runs the current state from Update. Nothing sets any of these up. The session and viewManager stay empty unless something outside assigns them, and no state is ever entered, so the launch goes nowhere. I want the runner itself to do the boot in Start and call DontDestroyOnLoad so it outlives later scene loads. In Start it loads LocalPlayerStats, builds the session with a TKDStore component added to the runner's own object, and takes hasPremium from isPayingUser. It then creates an AudioHandler from the Resources mixer and database and keeps it in a field, applies the mutes, initialises ads and analytics, adds the ViewManager, and enters LoadState. I log the loaded profile so the boot is easy to check.

Order matters here. The mutes should go on only after the audio handler exists, because they probably route through it. I reuse SettingsState.ApplyMutes rather than writing a second copy of the bus-mute calls, so boot and the settings toggles stay in agreement. The tests also need a read-only currentState accessor, because the state handler is private. A test should save a profile with the music muted and premium set, add the runner and step the engine once. It should then check the session's name and hasPremium, that the loading view shows its text and hides, that the state ends up at HomeState, and that the menu music is muted.